The co-borrower check can fail when loan field 4004 or 4006 has a null value. It should not throw. It should treat a null value as blank and still set the co-borrower flag correctly, because that flag drives later behaviour for the loan.

Today the co-borrower check joins each "Value != null" test to the "ToString() is not empty" test with a single `&`. That operator does not short-circuit, so a null Value still reaches `.ToString()` and throws a NullReferenceException. If field 4004 is null, the left side of the `||` throws before field 4006 is ever looked at. That means a loan whose co-borrower name sits only in 4006 can fail the same way. The null guard was clearly meant to protect the call. Changing both `&` to `&&` makes it do that and leaves everything else in the expression alone.

I could rewrite the check with something like string.IsNullOrEmpty(Convert.ToString(...)). However, the LoanHeaderPlugin code has the same expression, with comments noting it feeds the CoBorrower flag and the popup height, and it is getting the identical `&&` fix. Keeping the two copies in step matters more than restyling one. A whitespace-only value still counts as non-empty, and I'm not changing that. A test should cover three cases: 4004 null with 4006 filled gives coBorrower true; both null gives false with no exception; 4004 filled still gives true.